The auto-state helper that carries a UI layer's current states (layout area, colour scheme, enabled, focused, pressed, read-only, mouse-over) gives no way to build it from the values a multi-binding delivers plus the recorded position of each state. Each caller has to unpack the array by hand. We want one well-defined way to build that state object. Missing or wrongly typed entries should fall back to sensible defaults, with enabled defaulting to true, and a pressed menu item should count as pressed.

The states object is a set of get-only properties (IsReadOnlyTextBox, IsMouseOverUIElement, IsHoveredThumbnail, IsHighlightedMenuItem and so on), and IsMouseOver is derived from the three hover flags. The values arrive as an object array, probably from a multi-value converter. UILayerAutoState.StatesIndexes already records where each state sits in that array. What is missing is a constructor that ties the index map to the array. I'll add one that takes the StatesIndexes and the values and sets every property, including IsInit.

A single local generic helper keeps this tidy. It returns the fallback when the index is negative, when values is null, when the index is past the end of the array, or when the element is not of the requested type. That last case matters because a binding can hand over something that is not the expected type, and a hard cast would throw on it. IsEnabled falls back to true so that an unbound control is not drawn as disabled. Everything else falls back to false or to its enum default. LayoutArea and LayoutAreaModifiers fall back to EUILayoutAreaType.Undefined. Other code in the project now compares against Undefined instead of None, so the fallback needs to match that. IsPressed combines the control-pressed index and the menu-item-pressed index with OR, because either one counts as pressed.

Tests should pin down several cases: a null array, an index of -1, an index past the end, and a wrongly typed entry. Each should give the default, with IsEnabled true and LayoutArea Undefined. A pressed menu item alone should set IsPressed, and a highlighted menu item should make IsMouseOver true.